Controllers send their JSON requests to the server through many differently named calls on `GameControl.instance.cubeia`: `RequestToServer`, `SendMessage`, `sendService`, `Send`, `SendJson`, `SendMessToServer` and others. This makes the code hard to follow and hard to change in one place. Every outgoing service request should go through one consistent send path, including the mail requests for sending, listing, deleting and reading.

Today the mail controller builds a JObject for each action and hands it to `GameControl.instance.cubeia.RequestToServer`. Those actions are sending a mail with "NN" and "D", listing system mail and player mail (player mail uses T 11 with P 1), deleting with an "Arr" that holds one id, and reading with a single "ID". Other controllers do the same work through other names: `SendMessage` in chat and profile, `sendService` in lobby and invite, `Send` in cash-out, `SendJson` for logout, `SendMessToServer` for uag and IAP. They probably all end up on the same transport, but nothing at the call sites says so. I want one name, `SendServiceTransport`, and I am switching every caller to it rather than keeping the old names around as wrappers, so that the alias sprawl actually goes away.

For the mail controller only the method called changes. The payload fields, the logging after the list requests and the attribute-driven handlers stay as they are. Before removing the old methods on the cubeia object, I still need to check whether any of them does something extra, such as a different envelope or extra logging, that `SendServiceTransport` would need to keep. A test should capture one mail request per action, with the exact JObject it carries, and assert it is unchanged.